Our UI tests need a manual call to make async continuations (such as a form's search query) come back to the test's own UI thread, and tests that forget it hang or fail. Tests should work without that step, so each one is just the interaction and its assertions.

Each test now wraps its body in RunSta and then calls KeepAwaitsHere just before an action that awaits, such as btnSearch.PerformClick in SearchAndCount. The wizard test even needs a comment explaining that the form's load query returns to the first UI thread of the process while later ones return to the test's, plus an extra f.UpdateDealers call to reload. That is fragile: the need is to route continuations to the thread the test runs on, and it is tied to the runner, not to any single action. So I'll move that into a runner, RunUi, that probably sets up the sync context once for the whole body. That seems better than keeping KeepAwaitsHere and making it smarter.

Every RunSta caller in these Issue11 tests switches to RunUi, and every KeepAwaitsHere call goes, along with the wizard's UpdateDealers workaround. Whether RunSta and KeepAwaitsHere have other callers still needs a look. A test should pin down that a form opened inside RunUi fills its grid through WaitFor without help. The new client-card test, which opens frmSelectClient from a ButtonEdit, searches, presses Enter and checks the card's client, should also cover a dialog shown from inside a control.